When a scene table names a component class that does not exist in either assembly, the scene builder skips it without a word. A typo or a removed class leaves objects missing components at runtime with no hint why. Building a scene should fail loudly and name the class it could not find.

Today, for each name in an entry, the component loop tries Type.GetType with ", Game" and then ", Stubs". If both return null, the null check on type makes it move on. The comment on the tables even calls this a feature: "a class not in the build yet is skipped". That made sense while classes were still being added. Now it only hides mistakes. A misspelled name in a table gives an object that quietly lacks its behaviour, and the failure shows up far from its cause. So when both lookups fail, I throw a TypeLoadException whose message carries the entry name, drop the now-pointless null guard, and fix the comment. Logging a warning instead would keep the silent-failure problem in tests.

The Component assignability check stays, so non-component names are still ignored as before. Any table entry that still names a missing class will now throw, so the tables probably need a pass. A test that relied on a class that is going away, such as the TutorialWaitTime loop test, goes with it. A test should build a scene with a bogus name and assert the exception names it.